The four damage-test methods on CharaInfo (DmgTest_RefMagic, DmgTest_Parry, DmgTest_ShieldGrd, DmgTest_Gats) make every caller pass both a SkillLabel and an ItemLabel. Many checks involve neither a skill nor an item, so callers have to write SkillLabel.NONE and ItemLabel.NONE out by hand. Those call sites are noisy, and any that omit the labels currently fail to compile. Callers should be able to leave out the skill and item labels and get the "none" behaviour, without breaking call sites that already pass them.

Each of these methods takes a unit type, plus damage or an attacker for some of them, followed by a SkillLabel and an ItemLabel. The first thing each does is return when this.s.UType differs from the given utype. After that the labels narrow what counts, depending on the skill or item that triggered the check. For a plain check the neutral values are SkillLabel.NONE and ItemLabel.NONE, so callers that have neither label must currently spell out both. Other methods used in the same flow, such as SetCharaCanvasFont, SetParam on the bonus window and SetStateParam, are getting trailing defaults in the same spirit. Call sites written in the short form probably exist against this file and fail to compile until these signatures match.

The smallest fix is to make both labels optional, defaulting to NONE, at the end of each parameter list. I prefer this to adding overloads. Overloads would double the method count, and with four methods that share a shape it would be easy to give one of them a wrong forwarding call. Defaults keep one body per method, and existing callers that pass explicit labels compile and behave exactly as before. Only trailing parameters can take defaults, and skill_label and item_label are already last, so no parameter order changes. A caller can give a skill alone and let the item default. A caller that wants an item but no skill still has to pass SkillLabel.NONE or use a named argument.

A test should call each method with and without the labels and confirm the results match. It should also confirm the UType mismatch still returns -1 in both forms. If any other CharaInfo partial declares an overload with fewer parameters, it could make calls ambiguous, so that still needs a check.